In the face-reader watch driver, two read paths handle a failed device call the same way. Reading the general attendance log and fetching a user's face template both check the device's last error after a failure. A code of 0 is treated as "nothing found" and any other code raises "An unexpected error occurred." The logic is copied in both places, each with its own local error variable. Keeping copies invites drift. I want this check defined once and shared, with behaviour left exactly as it is.

Today, when ReadGeneralLogData returns false, the log-reading method declares a local err and calls GetLastError on the IZKEM object. It throws a generic exception if err is nonzero, and otherwise falls through to the SSR_GetGeneralLogData loop. A false read there is probably the device's way of saying the log is empty. The face-template getter does the same after GetUserFaceStr fails. On a zero error it returns whatever FaceStr holds, which is the empty string it was initialised to unless the call wrote something. Both blocks are identical apart from where they sit.

I'll move that check into a private helper, VerifyNothingFound, that reads the last error and throws on nonzero. Both failure branches will call it, and the two err locals go away. I'm deliberately not folding DelUserFace into it. For that command any false return is an error, with no "empty" meaning, so it keeps its direct throw. Merging it in would quietly start treating some delete failures as success.

The exception type and message must stay exactly "An unexpected error occurred." so callers see no difference. I also keep the helper's read of GetLastError right after the failing call, so nothing else touches the device state in between. Tests should pin three cases for each of the two reads. A failed read with last error 0 produces no exception (an empty log loop, or an empty face string). A failed read with a nonzero error throws. A successful read never consults GetLastError.